The Open dialog currently shows every file with no type filters, so users have to dig through unrelated files to find a document, PDF, workbook or presentation. The ribbon's Help tab also does nothing useful: there is no way to see which TriEdit version is running or what the app covers, and no way to review or change the install-report privacy consent once it has been given. Wanted: the Open dialog offers filters for the kinds TriEdit opens, with an "all files" fallback; Help → About shows the version and a short description; Help → Privacy lets the user answer or revise the consent, and the answer is remembered.

Today OpenFileAsync calls StorageProvider.OpenFilePickerAsync with only a title and AllowMultiple = false. The picker therefore lists everything. The formats TriEdit accepts are already listed elsewhere: TemplateExtensions for documents, and WorkbookFiles.OpenExtensions and PresentationFiles.OpenExtensions in Core. I will turn each list into a FilePickerFileType through a small local helper that prefixes each extension with "*". PDF gets its own ".pdf" entry. FilePickerFileTypes.All goes last so users can still pick an odd file. Reusing these existing lists keeps the filters in step with what the editors actually open, which a hand-maintained pattern list would not.

For Help, the ribbon dispatcher in the other partial class needs routing. "Help" and "About" both go to ShowAboutAsync, and "Privacy" goes to AskPrivacyAsync. About can reuse PromptWindow.ChooseAsync with a single "OK" button. The version comes from the assembly's GetName().Version, formatted with ToString(3), and falls back to "1.0.0" when it is null. The same Version string feeds the install report, so About and the privacy dialog always agree.

For privacy I keep the answer as plain text in a file named "privacy.txt" inside AppearanceSettings.Folder, next to the other settings. Edge cases to handle:
- If the folder is unset or blank, there is nowhere to persist the answer, so PrivacyFile is null. The dialog still opens but nothing is saved.
- A missing or unparseable file counts as NotAsked.
- When the current state is NotAsked, the dialog opens in first-run mode.
- Closing the window returns NotAsked. I must not overwrite an earlier answer with that, so I return early without writing.
- Before writing, I create the directory in case the settings folder does not exist yet.

The InstallReport is built from the app version, the OS description, the architecture and the UI culture, so the user sees exactly what would be sent. sent is false here because this path never transmits anything itself.

A test should pin down two things. First, clicking Help → About opens one owned window whose text starts with "TriEdit 1.". Second, clicking Help → Privacy and then "Decline" writes "Declined" to privacy.txt in the settings folder. It would also be worth checking that closing the privacy window without answering leaves an existing file untouched.